The camera follow script breaks when the object it should follow isn't in the scene yet. If nothing is tagged "Player" (first-person levels) or "TPCameraPivot" (third-person levels) at setup, or during a later frame, it throws an error instead of waiting. It should wait quietly and start following once the tagged object appears.

Right now the setup code and the per-frame update both call GameObject.FindGameObjectWithTag with "Player" or "TPCameraPivot", depending on gpc.SelectedLevel's FirstPersonFlag and ThirdPersonFlag, then read .gameObject.transform from the result. When no object carries the tag, the lookup returns null and that read throws a NullReferenceException. The update path already has the right idea: when target is missing it redoes the lookup and returns without moving. But the throw stops it before it can return, so every frame without a tagged object logs an exception, and setup fails the same way.

The smallest fix is a null-conditional read on the lookup, so a missing object just leaves target null and the existing retry takes care of it. I'm not adding an explicit check around each call. The lookup gives back a plain null, so the plain C# null check behaves correctly here. The precedence rule stays the same: when both flags are set, the third-person pivot wins because it is assigned last. A test should start a level with the tagged object missing, check that no exception appears and the camera stays still, then add the object and check that following begins on the next update.